Disposing a VPX or AOM encoder or decoder while an asynchronous encode or decode is still running is unreliable. The native codec and its shared buffers can be freed under the running task, and the caller may never get its callback. Each pending call should call back exactly once, with null or an empty result when no output is produced. The VP9 keyframe check should also report the frame's width and height, as VP8 already does.

Right now Dispose closes the native encoder and frees global_yuvPtr and global_framePtr with nothing coordinating it against EncodeYUVToFrameTask or DecodeFrameToYUV. An async task can be partway through a native call when Dispose runs. A frame queued just before Dispose can also start after it and touch freed buffers. I'll mark Dispose and the work methods [MethodImpl(MethodImplOptions.Synchronized)] so they share the instance lock. Dispose then waits for an in-flight frame to finish. A task that gets the lock after disposal sees `disposed`: the encoder sets Encoding false and calls Callback(null), and the decoder returns an empty FMFrameData. A dedicated lock object would also work, but the attribute keeps the change small and matches how these classes are already organised.

While in the encode path, I'm changing how the suffix is added. At the moment IncludeFMSuffix adds 4 bytes even when nothing was encoded. In one implementation a 16-byte cutoff then throws away small real frames. The suffix should only be added when encodedSize is above zero, and FrameBytes should stay null otherwise. One version also swallows exceptions silently, so I'll log them instead. Each test should loop a few times, queueing an async encode and an async decode, then disposing both. It should then take exactly one encoded result and one decoded result. VP9 keyframe parsing now returns dimensions, so the first-frame size check in the tests should apply to every codec version, not just VP8.